When a request is submitted, the project picked in the project dropdown is never stored; every request is saved with no project. If the insert fails, the error is quietly swallowed and the page goes on as if it worked. Attachments are saved under their uploaded names, so two users uploading the same name overwrite each other. Files with script, config or executable extensions also land in the Attachments folder as served content. Requests should keep their project, failures should surface, and stored attachments should be kept apart and limited to document-like types.

The insert into workflow_request_project hardcodes null for ProjectID, even though lstProject is on the form. I want to use lstProject.SelectedItem.Value, escaped with MySqlHelper.EscapeString like the other fields, and keep null when the value is the empty string, which is probably the "no project" entry. Right after the insert, the catch block copies ex.Message into a local and does nothing else. The code that follows looks up the new RequestID and would carry on with a row that was never written. Rethrowing with a bare throw keeps the original stack trace and stops that.

For attachments, the name comes straight from Path.GetFileName on the posted file and goes into Server.MapPath("Attachments/" + fileName). Same-named uploads replace each other. I trim trailing dots and spaces first, because Windows drops them on save and "x.aspx." would otherwise report an empty extension. Then I lowercase the extension and compare it against a fixed list of server-handled and executable types such as .aspx, .config, .asax and .dll. Matching files are skipped with continue, the same way the loop already moves on. I use a block list rather than an allow list so current document uploads keep working. Prefixing a Guid in "N" format makes each stored name unique. Whatever reads or links these attachments later, probably keyed on the file name, still needs a look to make sure it uses the prefixed name.

Tests should check that ProjectID is stored or left null, that a failed insert raises an error, that a blocked extension (including a trailing-dot variant) is not saved, and that two uploads with the same name both survive.